When the Smart Assemblies commands run through this core entry point, outside the usual framing add-in startup, they do not get the environment they depend on. The component library path can be empty, so nothing locates the library. Assembly view types are not connected to the shared configuration. The tool is not marked as the Smart Assemblies tool. The commands that never open a window should also run where WPF is not available. Each command should prepare its own environment so it behaves the same whichever host starts it.

Right now the run method sets Result to Failed and assigns CoreStatic.UiAppStatic and CommonUiApplication.Application. It then invokes CalledFromCLT, takes the active UIDocument and Document, and switches on Action. Nothing on this path sets the component library location, marks the global settings for this tool, or tells AssemblyViewConfigItem how to read and write an assembly view type. The framing add-in probably does that setup in its own startup, so the commands work there. When this core is driven from elsewhere, that state is probably empty or at defaults, and the commands that build or update assemblies fail or pick the wrong library.

I do the setup at the top of the method, before the switch. I set GLOBAL_SETTINGS.IsSmartAssembliesTool to true. I assign AssemblyViewConfigItem.ViewTypeReader and ViewTypeWriter to AssemblyViewTypeInfo.GetAssemblyViewType and SetAssemblyViewType, which adds a using for the WorkShop namespace and the FramingExtensions4D root. For the library, I keep any path a host has already configured through ConfigAppDomain and only fill one in if GetComponentLibaryPath returns null or empty. The fallback is a "Library" folder next to this assembly's location. Then I call LibraryUtilities.GetLibraryLocation with the document's DisplayUnitSystem, that path and true. I still need to check what the boolean means there and whether the call throws when the folder is missing. It runs before the try block, so an exception would escape instead of being logged and turned into Result.Failed. That needs a look.

The WPF part matters because Show Assemblies and the rebar images options are the only actions that open windows. If their calls stay inline in the switch, the JIT compiles the whole method and has to resolve ShowManager and ImageGeneratorOptionsSevice. In an environment without WPF that load failure can happen before any case runs. It would break Dissasemble and PartialUpdate too. Moving each call into its own small static method, ShowAssemblies and ShowRebarImagesOptions, delays type resolution until those branches actually run. I could split them into a separate class, but a private method is enough to isolate the JIT boundary. The doc comment explains why, so nobody inlines them back.

Edge cases: a host that set its own library path must keep it, which the empty check ensures. The assembly location could be unusual when loaded from memory. Path.GetDirectoryName would then give null and Path.Combine would throw, so I should confirm how this assembly is loaded. Setting the static delegates and flag on every run is harmless but global. I should check whether the framing add-in itself reads IsSmartAssembliesTool in the same process, because that could change its behavior.

Tests should check three things. First, after a run with an empty configured path, ConfigAppDomain returns the Library folder beside the assembly. Second, a preset path is left unchanged. Third, a non-UI action such as Dissasemble completes when the WPF window types cannot be loaded. I should also confirm the view type reader and writer delegates are assigned.